When an enemy is stunned again while an earlier stun or heal pause is still running, the first pause to finish puts it back to Walking even though the newer one is still in effect. The enemy should stay in its paused or damaged state until every overlapping pause has ended. This applies to this class and to the other enemy classes.

Right now both coroutines, speed and lives, subtract 6 from Speed, wait, add the 6 back, and then set state to State.Walking without any condition. The speed arithmetic already handles overlap, because each coroutine undoes only its own offset. The state write does not. If a second hit starts speed while lives is halfway through, the older coroutine finishes first and flips the state to Walking while the newer pause still holds Speed down. The animation and behaviour keyed on state then resume too early.

I'll add a per-instance counter, pauses. Each coroutine increments it on entry and decrements it after restoring Speed, and only sets Walking when the counter reaches zero. Tracking the latest coroutine handle would also work, but a counter matches the existing offset-style bookkeeping and covers the mix of speed and lives. In lives, the live += 10 stays unconditional after the state check. The same edit goes into every enemy script with these coroutines. A test should overlap two pauses and check that state stays Damaged until the later one finishes.